The hex parsing and HSV conversion code in PaintColour is cluttered with redundant casts and long-winded default initialisation. That makes simple arithmetic harder to read and maintain. It should read plainly, and every colour value it produces must stay exactly the same.

In the hex constructor, r, g and b are each built from two HexToInt calls, with the high nibble times 16 plus the low nibble. Each sum is then wrapped in an (int) cast before it goes into rgb. HexToInt probably already returns int, so the cast does nothing. I still need to check its return type and the element type of rgb before I drop the cast, because if either is floating point the cast is doing real work. In the HSV routine, computedH and computedS are each declared and then set to default(float) on a separate statement. Declaring each with an initial value of 0 gives the same starting value in one line.

I am leaving the rest of the logic alone. The six-character, no-'#' requirement stated in the comment is one example: short or prefixed input behaves as it does now. A test should pin the documented case, where "A0" as the red pair gives 160. It should also check that a grey input, where cMax == cMin, still produces a hue of 0.